In PreloadTab, the self-unsubscribing IsActiveChanged handler is held in a local named foo. That placeholder name hides what the delegate is for and makes the subscribe/unsubscribe logic harder to follow. It should carry a descriptive name, and behaviour should stay exactly as it is.

PreloadTab declares an EventHandler local set to null and then assigns it a lambda, so the lambda can refer to itself. That lambda moves on toward the last tab in tabControl.Children and then detaches itself from tabItem.IsActiveChanged. The handler is attached before IsSelected is set to true so the selection's event isn't missed. The only problem is the name foo, which says nothing about this role. I'll call it handler, which fits how the comments already describe it. I'm keeping the null-then-assign pattern, because collapsing it into a single declaration would stop the lambda from referencing itself when it unsubscribes.

All four uses of the local have to be renamed together: the declaration, the assignment of the lambda, the -= inside the lambda, and the += before selection. If one is missed, the code won't compile, or it will unsubscribe the wrong thing. The similar PreloadTab in DraveZa gets the same rename so the two stay consistent. Nothing changes at runtime, so existing preload tests should pass unchanged. Any test should still pin down that each tab fires the chain only once and that onComplete runs on the last tab.